The database migration wizard still builds its company migrator only in a reduced form. The fuller, row-by-row legacy (PA6) company migration sits behind a conditional compile symbol, because it expects a company to carry the legacy fields it reads. The aim is for that full migration to compile and run against the current Company model. The schema of this program's database must not change.

Right now the company migrator has two bodies. Under MIGRATORS_OTHER_VERSION it reads "SELECT * FROM Companies" and fills a company from each row. Otherwise, a short MigrateTable version inserts only Name and MergeCode. I'm dropping the conditional so the row-by-row path becomes the only one. That path reads the legacy ID, Code, the directory group fields (ADGroupIDOnly, ADIsGroup, ADSuppress, ADUseParent), Blocked, Description, Hidden and LoadLevelingIndex onto a Company, and Company has none of them. I could rewrite the migrator to use local variables instead, but that would split it from the Computer migrator, which gets the same treatment. So I'm giving Company these as NotMapped properties. Entity Framework won't map them to columns, and the schema stays the same.

Code must not be a second field. It reads and writes MergeCode, so whatever the migrator assigns ends up in the one value that is actually saved. The base migrator's MigrationDatabase.Save(Company) should persist only the name and merge code, and everything else stays in memory. A test should migrate a legacy company row and check two things: the stored Company row carries Name and MergeCode taken from Code, and the migration table maps the legacy ID to the new CompanyId. It should also confirm that no new columns are expected on the Company table.